The scene-building helpers in the partial Scenes class have grown duplicates. Shade setup, tween creation and label or sprite positioning are each written several times across scene files, sometimes in slightly different ways. The game scene's shades are not hidden at start like the others. I want one shared version of each so every scene builds these pieces the same way.

The helpers in this file are shared by every partial Scenes file, but the copies have drifted apart. Tween exists only in the loading scene file, while a room file has its own StillTween that never sets duration, so each caller sets it afterwards. Shade lives in another scene file. The pet builder and GameShade each write it out inline. GameShade also never deactivates the shade object, and for prefabs it uses Prefab instead of Obj. Label and Sprite leave positioning to the caller, so many sites call Label or Sprite and then set transform.localPosition by hand.

I'll move Tween and Shade into this common file and give Label and Sprite optional x and y, which they pass straight to Obj. Obj itself already takes the position, the same way the other builders already call it. Then I delete StillTween, GameShade and the other copy of Shade, and update their callers. The GameShade prefab path is the one to watch. Its shade will now be made with Obj and start hidden, as the other shades do. I expect Effect_Shade Init to turn it back on, but that still needs a check. A test should confirm that the built shades start inactive with the right FixedY, that tweens start disabled with the right duration, and that labels sit at the given positions.